Trim the public surface of Expression. It currently offers a constructor that takes a caller-chosen Context and exposes the raw expression text. Every expression should be evaluated against the default context only, and the class should stop exposing members that should not be part of its contract.

Right now Expression has two constructors. The one that takes only a string chains to one that takes a string and a Context. That second constructor stores the input in a public Text property and builds a ParseTreeEvaluator with the given context. So callers can pin an expression to any context and read back its source text. Neither belongs in the contract we want. I'll fold the two constructors into one that always passes Context.Default to ParseTreeEvaluator. Text goes away, and the class summary changes so it no longer promises an optional context.

I'm removing the members rather than marking them obsolete because the narrower API is the goal. Errors stays as it is, delegating to the tree. Removing public members breaks any caller that uses the two-argument constructor or reads Text, so I still need to search the project for those uses and move them over. Tests should check that new Expression(text) evaluates against the default context, and that parse errors still show up in Errors and make Eval return null.